Today the update-tab test for flashing with no device attached checks only that a modal titled "Koneksi Gagal" appears. That passes for any failure box with that caption. The test should instead check the exact message the user sees, "Device tidak terdeteksi!", so that a wrong or missing explanation is caught.

Right now the shared AnswerModals helper closes every visible modal form and collects each one's Text, which is the window caption. A caption like "Koneksi Gagal" is generic, so the test cannot tell which failure path fired. I am changing AnswerModals so that, for message boxes, it reads their body text from the non-public msgbox_text field and returns that. Any other modal goes to an optional answer callback, or is closed if there is none. That callback is also what the new APK tab test needs for its file dialog.

In this file the local variable becomes messages, and the expected array becomes the body text "Device tidak terdeteksi!". The Adnl test needs the same kind of update. The assertion that btnFSUpdate stays Enabled does not change. The test should pin down that exactly one message box appears and what it says.